When a user renames a field (or an adapter) by editing its label in the definition tree, the new name shows on screen but is not written back. After saving and reloading, the old name returns, and the definition is never marked as changed. An edited label should become the field's name, or the adapter's displayed name, and should survive save and load. An empty or cancelled edit should keep the old name.

The tree view already hooks BeforeLabelEdit, and that handler can cancel edits it does not allow. Nothing handles AfterLabelEdit, though. Whatever the user types stays only as the TreeNode's text, while the underlying Field.Name or adapter name keeps its old value. So saving writes the old name, and DefinitionChanged never fires, which leaves the host unaware of the edit. I'll wire up an AfterLabelEdit handler next to the other event subscriptions in the constructor. In it I cast e.Node to FHTreeNode. If the node carries a Field, I set Field.Name; otherwise I set the Adapter's DisplayName. I also update the node's Name, then call InvokeDefChanged so listeners get notified. I write back in this event rather than by polling node text on save, because the node text and the model should agree the moment the edit ends.

Edge cases: e.Label is null when the user cancels or makes no change, and a blank or whitespace label is not a usable name. In both cases I set CancelEdit and return, so the old text stays and nothing is marked changed. A test should put the tree on a shown form, start an edit on a field node, type a new name, end the edit, and assert that DefinitionChanged fired and that the field's name after save and load is the new one.